When a confirmation button leads to the "not enough resources" prompt, the prompt flashes and disappears, because the button's own popup closes right after. The missing-currency offer should stay open until the player answers it, so they can reach the shop or dismiss it.

OpenMissingResource takes the popup from HomePopupManager.ConfirmationPopup() and fills it at once: the title, the description with #AMOUNT# replaced by the formatted missing amount, and the buttons. When it is called from a confirmation popup's Action1Button, that caller probably closes its popup once the call returns. That popup is likely the same instance, so the new message is closed as soon as it is written. Changing every caller to skip its close would be scattered and easy to get wrong. Instead I will keep the function's signature and delay opening by one frame. A coroutine started on the popup itself will yield null and then open it, after the caller has finished closing it. I still need to check that StartCoroutine works when the popup's game object is inactive.

The test should click Action1Button, wait a second, and confirm that the TravelCards description label is still there. It should also confirm that Action2Button ("no") then closes the offer.